The domain-mapping part of the Oracle data import configuration window no longer compiles against the current Autodesk Map IM API. Its references to the key data type, the SQL-quoting helper, and a couple of WinForms and desktop types either no longer exist there or are ambiguous. The wanted outcome is that this part builds cleanly again and behaves exactly as before. Linking, unlinking and copying domain entries must still choose between the numeric and varchar key columns correctly, and quoted values must still be escaped. Without this the configuration window cannot be built at all.

The domain part of the Configuration form builds SQL against TB_MIG_MAPPING_DOMAIN_ENTRY and the target lookup table. At every branch point it asks whether _SourceKeyType or _TargetKeyType is the numeric data type. If it is, it writes the key unquoted into key_numeric_old or key_numeric_new. Otherwise it wraps the key in quotes after passing it through Tools.ToSQLValue and uses the varchar columns. SaveChanges fills both key types from the connection tools' GetDataType, falling back to the numeric type when no key column is chosen. The helper GetDataType does the same for an empty name and otherwise calls Enum.Parse case-insensitively.

The build fails because the DataType enum in use has no Numeric member. The neighbouring column-list item already uses DataType.Number, DataType.Varchar2 and DataType.Null, so Number is the member to use. Everywhere this file compares against or assigns Numeric, it should read Number. That covers the link checks, the entry writer, unlinking, copying entries into the target table, the short-value lookup, SaveChanges and GetDataType. The doc comments that mention the enum name and its upper-cased form should follow, so GetDataTypeName now yields "NUMBER".

The other breakages are name resolution. A bare Tools is probably ambiguous or resolves to something without ToSQLValue once the Data.Tools namespace is imported. I will write Forms.Tools.ToSQLValue, which from inside the OracleDataImport namespace binds to the Autodesk.Map.IM.Forms helper. Control clashes between System.Windows.Forms and the Map IM forms types, and the casts of the column combo boxes rely on the WinForms one. So I add a using alias for System.Windows.Forms.Control, plus one for Autodesk.Map.IM.Forms.Desktop.DocumentForm, the same aliases the new domain-mapping partial file uses. The Data.Interfaces import is probably no longer needed or no longer exists, so it goes. I prefer aliases and qualification over dropping imports wholesale, because the file still needs the Data, DAL, Provider, Tools and UnitSupport namespaces for RecordWriter, the connection tools and the rest.

No behaviour should shift. The empty-key paths stay as they are. Linking with an empty source key appends "and (1=0)", so the one-link-per-source rule never blocks it. The second existence check uses "is null" for empty keys. Unlinking filters on key_numeric_old or key_numeric_new being null. In the copy path, numeric targets still get a new key starting from 10001, while text targets still get the smallest free value among "1", "2" and so on. One edge needs a look: if any configuration persisted a data type name produced by GetDataTypeName under the old spelling, Enum.Parse would now throw on it. I need to check where those names are stored and whether old values can exist.

The rest of the project probably has the same Numeric and Tools references in other partial files and dialogs. Those must be fixed together, or the assembly still won't build. The new column-list item and pre/post SQL form files are part of the same effort.

A test should pin down the SQL shape. A numeric source key must yield "key_numeric_old=" followed by the bare value. A varchar key must be quoted, with an embedded apostrophe escaped by ToSQLValue. An empty key column in SaveChanges must give Number for both sides. GetDataType("") must return Number, and GetDataType must read GetDataTypeName(DataType.Number) back as Number.